The schema for the unit's initiative field now uses a different default value, but this class still defaults to MEDIUM. Units that carry the schema's default must be omitted when written and read back with the same value. Otherwise initiative silently shifts between writer and reader.

Today `_initiative` starts as `Initiative.MEDIUM`, and the ProtoMember(18) attribute carries `DefaultValue(Initiative.MEDIUM)`. A unit whose initiative equals the DefaultValue is not written. On read, the missing field leaves whatever the initializer set. The existing doc comment warns that these two only work because they agree. The schema's default is now `Initiative.Civilian`, so I change the initializer and the DefaultValue attribute together, and I rewrite the comment so it names Civilian.

Changing only the attribute, or dropping DefaultValue and always writing the field, would break that agreement or change the wire format for no gain. One edge case matters. Data written earlier omitted MEDIUM units, and those will now read back as Civilian. I probably need to check whether any stored data depends on that. I also need to look for other code that still references `Initiative.MEDIUM`. A test should check three things: a Civilian unit serializes without field 18, it reads back as Civilian, and a non-default value round-trips unchanged.